The device views repeat the same product names, image paths and support links as string literals in several places, for example the list of connected devices and the device image shown on the detail view. A shared constants class already holds most of these image paths, but several of its names are misspelled ("GREEEN", "SLIVER", "PIN", "LNK", "KEYBOAD"), so the views avoid them and copy the literals instead. Renaming a product or moving an image means editing every copy, and a missed copy shows the wrong name or a broken image. Each value should be defined once and used everywhere, with correctly spelled names.

In this view, the loop over `deviceList` assigns a display name and an image `url` for each entry, and it writes both out inline. The CD23 mouse gets a Chinese or English name depending on whether `cultureInfoName` is "zh-CN". Its `deviceColor` values 16 through 22 map to files under `../Asserts/CD23/ID/`, and any other value falls back to `default.png`. The `轻量右屏`/`轻量左屏` types first get the CD26 default image and a CD26 name. Then colors 32 through 35 pick among the CD26 files, again with a default fallback. Type `0x10bf` is the keyboard. Colors 0x31 to 0x33 use the CN layout folder, 0x41 and 0x42 use the US folder, and every other value falls back to the CN Space Gray image.

The same strings appear in other views. One sets `MouseImage.Source` using the same CD34 paths and CD26 colors 0x20 to 0x23, which are the same numbers as 32 to 35. Another sets `DeviceName` and the support-page URLs. The constants class already holds the image paths, but names like `CD23_COLOR_FOREST_GREEEN_URL`, `CD23_COLOR_MYSTIC_SLIVER_URL`, `CD26_COLOR_LNK_BLUE_URL` and the `KEYBOAD_` group are misspelled. That probably explains why the views never used them. So I fix the spelling in the constants class first, then replace every literal with the matching constant. The names and support URLs need constants too, such as `MOUSE_CN_NAME_CD23` and `MOUSE_EN_UPDATE_URL`. I still need to confirm they are defined in the constants class and add any that are missing.

I considered keeping the misspelled names as aliases next to the corrected ones. That would leave two names for the same value and invite the same confusion again. A straight rename is cleaner, as long as I search the whole project for the old names, because any reference I miss breaks the build. That failure is at least loud. I also considered moving the localized product names into resource files, since the code already branches on culture by hand. That would change how names are resolved, and the comment here says the displayed name depends only on type and culture. So I keep the existing `zh-CN` branching and only change where the strings come from.

The string values have to stay exactly the same, including letter case. The comment on the constants warns that folder and color spelling is case-sensitive. The naming does not match the files one-to-one: `KEYBOARD_COLOR_SPACE_GREY_URL` points at `icon_D_Space_Gray_CN.png`, and `CD26_COLOR_SPACE_GREY_URL` uses "Grey" while CD23 uses "Gray". I keep each value byte-for-byte and only correct the identifiers. The keyboard name constants are called `MOUSE_*_NAME_CD34` even though they name a keyboard, and I leave that as is for now. There is no US Sakura Pink image, so 0x33 stays CN-only and the US cases are still just 0x41 and 0x42.

The control flow stays the same. That covers the switch cases, the default branches, the `_isBtnEnable` assignments and the order in which the CD26 url is set before its color switch. Only the right-hand sides change. In the other views I follow the same rule: the URL passed to `new Uri(..., UriKind.Relative)` and the support-page targets for `process.StartInfo.FileName` change source but not value.

A test should check that each renamed constant equals the literal it replaces, so a typo in a path fails the test instead of silently showing a blank image. It should also check, for each product type and color code, including an unknown code that hits the default branch, that the list view and the detail view pick the same path. Finally, it should check that both the "zh-CN" and a non-Chinese culture get the expected name for each product.